The Add Missing Constructors plug-in's designer-generated setup declares and creates its "can implement base type constructors" issue provider with a core type that probably does not match the code-issue provider the core offers. The plug-in should build against the core and register that issue again, so users see the hint where a type lacks its base constructors.

In the component designer code of AddMissingConstructorsPlugIn, the field cipCanImplementBaseTypeConstructors is declared as DevExpress.SolriNex.Core.IssueProvider and created with new IssueProvider(this.components). The code provider next to it, cpAddConstructors, already uses the core's CodeProvider. The issue provider most likely belongs in the same family as CodeIssueProvider, and IssueProvider is probably the wrong type for it now. I would rather retype the field and its construction in place than add a shim type in the core, because a shim would leave the plug-in on a type that the other plug-ins do not use.

The BeginInit and EndInit casts to ISupportInitialize stay as they are, so CodeIssueProvider needs to implement that interface, which I still need to confirm. The hand-written half of the plug-in probably wires events such as CheckCodeIssues to this field, and those handler signatures need a look. A test should load the plug-in and check that the issue is reported on a class that lacks its base type's constructors.